The character level speed-up pop-up (UISpeedLevelUp) cannot be exercised in the test harness's built scene. It expects attribute cells like the ones on the character screen's parameters tab, but the harness gives it none, so the pop-up is left with no cells to fill. The test covering timed upgrades needs the level pop-up to behave as it does in the game, and the test now also covers the skill pop-up. The level pop-up should get its attribute cells, each with a working button and its own blank widgets, so those scenarios can run.

Right now the scene-building code prepares the workshop prefabs and then calls PopupParts for two pop-ups. PopupParts loads the prefab from "Prefabs/UI/Popups/Unique/" under the type's name, looks up each named field with Get, and fills it with Placeholders.Fill. Any root objects that Fill creates in the scene, found by comparing the scene's roots before and after, are moved under that part. UISpeedLevelUp shows up only in the later loop that wires close buttons. Nothing fills its paramsCells, so a test that opens it probably hits an empty list where the game expects attribute cells.

I want three UICharacterSelection_Parametr_InvetarCell objects made under the level-up prefab, named "Parametr_0" to "Parametr_2". Three is meant to match the number of parameters on the character screen's tab. Each cell needs a GalvaroSimpleButton assigned to btn, and it needs its own widgets filled the same way PopupParts fills named fields. The existing fill loop does exactly the right work, but only for parts reached by field name. So I'll pull its body out into a generic FillPart(scene, part) that returns the part. PopupParts then calls it on Get<Component>(dialog, part), and the new code calls it on each freshly made cell, adding the returned cell straight to levelUp.paramsCells. That beats copying the before/after snapshot logic a second time. It also beats adding a field-name path for cells that don't exist on the prefab until I make them.

Some details need care. I add the button before filling, so Fill probably treats btn as already set and doesn't make a second one; I should still check how Placeholders.Fill handles fields that are already set. I reuse one scene variable for all three calls, taken from camera.gameObject.scene as before. I also need to confirm that paramsCells is a list that already exists on the loaded prefab, since the code calls Add on it directly. If this setup runs more than once on the same loaded prefab, cells could pile up; that is worth checking, though it seems to run once per build.

The upgrades test is the thing to pin down. A running character skill upgrade, opened through UISpeedSkillUp and skipped with btnSkipTime, must record a SpeedUp for CharacterSkillUpgradeType with data 1. The existing character level path must still work once UISpeedLevelUp opens with its cells in place.